Several identifiers in the DDS components code are misspelled. Examples are the backing field _selectedVarialbeItem, the local bllockCode, UpdateSelectTopicNmaeList, loadddsFile, _MsgStuct and DdsAssebmlyInfoName. The typos make the code harder to read and to search, and they invite more typos. I want them spelled correctly and used consistently, with behaviour left unchanged.

In this view model, the backing field for SelectedVariableItem is named _selectedVarialbeItem. The getter fills it lazily from GetVariables().First(), and the setter goes through SetProperty. GetBlockResourceModel indents the logic snippet into a local named bllockCode. Both are private names, so renaming them here has no effect outside the file. The public property name SelectedVariableItem already has the correct spelling and keeps its CloneParameterAttribute. Logic and ordering stay as they are, including the First() call that throws on an empty list.

The same kinds of typos appear across the component. UpdateSelectTopicNmaeList and loadddsFile are public methods, so every caller has to be renamed in the same change: the child view model's forwarding call, the code-behind click handler, and the internal callers. I'll search the whole solution for the old spellings. That covers XAML bindings or reflection that might refer to them, and those probably don't exist, but I should confirm. I'm leaving some other odd names alone, such as SeleteVaribleGuid and FilterConidition, because renaming them means touching bindings. There is no new behaviour to test. A clean build plus the existing tests is enough to confirm the renames stay consistent.